The multiplayer client no longer builds against the current protocol and localization code. The credential types, login error codes, language strings, error-text resources and the map's chunk type no longer resolve. As a result, the guest/Facebook login, registration and login error messages cannot compile. The client should build again and behave as before. Guest players should still log in and register as guests, and Facebook players as Facebook users. Each login failure (bad name, bad credentials, double login, ban, invalid device, lost connection, server error) should still show the same text to the player.

Right now the client's imports pull in the language resources as a namespace, Assets.Scripts.Enums.LangResources. It then reaches `Errors.ErrorLoginNameForbidden` and `Errors.ErrorConnection` through that namespace. It also calls `Language.Get` without importing wherever `Language` now lives. `Login` and `Register` pick `pCredentialsType.device` or `pCredentialsType.facebook` from `isGuest`. `GetErrorLoginMessage` switches on `ActionError.NAME_FORBIDDEN`, `USER_BANNED` and `CONNECTION_CLOSED`. The class also declares `SetDownloadedChunk` and `DoSetDownloadedChunk` with a bare `Map.ChunkContent`.

The break comes from the code around this class moving. LangResources is now a class whose nested groups, such as `Errors` and `Windows`, are meant to be brought in with a static import. The other windows that use it switch the same way. Language appears to come from Assets.Scripts.Localizations, as the options window and the new tools helper already import. The protocol enums now spell their members differently. The credential types are `GUEST` and `FACEBOOK`, and the errors I need are `INVALID_NICKNAME`, `BANNED_USER` and `CONNECTION_ERROR`. I also have a long tail of usings here: Craft, LogUtilServer, MarketBilling, several Network namespaces, Utils, FBRLogger, Gui popups and windows, the WRLD_DTO ones and Analytics. They probably either no longer resolve or are not used by this class. I'll drop them and keep only the System ones, Enums, Localizations, the static LangResources, Map, UnityEngine and protocol.

For the chunk type, a bare `Map` is unclear here. It is both a namespace segment (Assets.Scripts.Map) and a class inside it, so I'll write `Assets.Scripts.Map.Map.ChunkContent` in full. Adding an alias is the alternative. Qualifying both the event and `DoSetDownloadedChunk` is more local and matches how the options window fully qualifies `Assets.Scripts.Tools.Tuple` rather than aliasing it. The two signatures must stay identical, or raising the event from `DoSetDownloadedChunk` stops compiling. Subscribers elsewhere probably use the same type and should still be checked.

The enum renames are one-for-one mappings, not new behaviour, and the language keys stay as they are. The banned case still looks up "pRemoteLogoutReason.USER_BANNED". The bad-credentials, double-login, invalid-device and internal-server cases keep their existing "ActionError.*" keys. This is because those strings are looked up in the localization tables, not derived from the enum names. The one thing to watch is that `INVALID_NICKNAME` now covers the old forbidden-name login error. The options window uses the same member for an invalid rename. In each place the message chosen is local to that window, so login still shows `ErrorLoginNameForbidden`. I should double-check that no other case in this switch falls into a duplicate label after the renames.

Beyond this class, every other file that used the LangResources namespace needs the static import too. DefaultWnd, DialogWnd, NetworkWorker and the other windows get it in the same pass. The remaining callers of `pCredentialsType` and `ActionError` probably need the same renames. I'll search the project for the old member names rather than trust that I caught them all. The static import needs a compiler that accepts `using static`, which the other files now rely on as well.

A test should pin down two things. First, `Login(true)` and `Register(true, ...)` send `GUEST`, and `false` sends `FACEBOOK`. Second, `GetErrorLoginMessage` returns, for each error code, the same text the player saw before. That means `ErrorLoginNameForbidden` for `INVALID_NICKNAME`, the ban string for `BANNED_USER` and `ErrorConnection` for `CONNECTION_ERROR`. Beyond that, a clean build of the whole client is the main check.